In the hit-effect spawning code of WSEffectBullet, the local variable that holds the pooled effect object is named "egotem". The name is unclear and makes the method harder to read and maintain. Give it a short name that plainly says it is the spawned effect. Nothing about how the effect is spawned, placed, tweened or animated should change.

The method returns early if mHitEffect is too short, using the condition "3 >= mHitEffect.Length". Otherwise it spawns an object through PoolManager.Spawn and returns if that object is null. It then parents the object under WSGameManager.Instance.mFrontEffectRoot and sets its local position to the bullet's local position with z zeroed. Rotation is set to identity and scale to one. Finally it resets and replays any UITweener on the object and resets any UISpriteAnimation found in its children. All of this goes through a local called "egotem", and it is unclear what that name means. A reader has to trace the spawn call to learn it is the hit effect.

I am renaming it to "eff". That matches what the object is and stays as short as the neighbouring "tw" and "as1". A longer name such as "hitEffect" would sit too close to the field mHitEffect and invite confusion.

This is a purely local rename, so every use inside the method has to change: the null check, the four transform assignments and both component lookups. Nothing outside the method refers to the local, so no other code needs changing. Behaviour stays identical, so no new test is needed. A compile plus a quick check that hit effects still appear and animate is enough.